In the leaderboard paging code, local variable names blur the difference between a page view and the data source that feeds it. `nextPageData` and `startingPage` both hold `LeaderboardPageDataSource` objects, yet they sit right next to variables that are actual page instances. The names should say what each variable holds, so the paging logic reads without confusion. Behaviour must not change.

In the scroll handler, `CreateNextDataSource()` returns a data source. It is stored in `nextPageData`, null-checked, and passed to `SetDataSource` on a freshly instantiated `newPage`. In setup, `LeaderboardPageDataSource.CreateWithPage(nbs, 0)` is stored in `startingPage`, right beside `firstPage`, which is the instantiated page. Having `startingPage` and `firstPage` next to each other invites mixing them up, since only one of them is a page. I'll rename these to `nextDataSource` and `firstDataSource`. The new names match the factory they come from and the setter they feed, and they pair naturally with `newPage` and `firstPage`.

This is purely local renaming. The null check, the velocity reset, `Show()`, and the additions to `_pages` and `_activePages` stay as they are. Nothing public changes, so callers are unaffected. In the same pass I'm tidying other abbreviated or vague locals: `nextdataUrl` becomes `nextPageUrl` in `CreateWithUrl`, and the help service's `sSection`, `sFAQ` and `nBack` get full names. No new test is needed. Compiling and confirming that existing paging still loads the first and subsequent pages is enough.